RecursiveListCommand in the MySQL ORM builds a recursive CTE, but its local names are misleading. The variable for the parent table alias is called aliasKey, the child table alias is aliasPk, the alias of the carried parent column is aliasTable, and the join alias for the ancestor CTE is aliasKeyField. Anyone reading or changing the SQL has to work out what each name really means. There are also a couple of needless constructs nearby. I want the method to read clearly, with names that match their roles. The generated SQL and behaviour must stay exactly the same.

RecursiveListCommand first checks that childField and parentField share a parent table. It then adds keyValue as a parameter and builds a WITH RECURSIVE ancestor query. The anchor branch selects from the parent table aliased "parentTbl" where keyField equals the parameter. The recursive branch selects from the child table aliased "childTbl" and inner joins ancestor as "o" on o.ky_fld = childTbl.childField. The additional condition is rewritten once per branch, through MetaDataAliasTable instances built on those two aliases.

The SQL is correct. The trouble is the local names. aliasKey holds "parentTbl", aliasPk holds "childTbl", aliasTable holds "ky_fld", which is a column alias rather than a table, and aliasKeyField holds "o", the alias of the ancestor CTE. The inline comments ("for select item alias", "for join alias") exist only to make up for this. strKeyValue reads like a string of the key value, but it is whatever AddParameter returns, probably the parameter placeholder. I plan to rename these locals to parentTableAlias, childTableAlias, parentColumnAlias, ancestorAlias and keyValueParameter, so the interpolated SQL reads much like the SQL it produces.

I considered replacing the locals with constants, or lifting them to class-level fields. The comment says they are fixed, so constants would fit. But the scope of this work is readability inside the method, and keeping them local avoids widening the class surface. I also leave the string values exactly as they are. Tests or downstream code probably match on "sl_fld", "ky_fld", "pk_fld" or "ancestor", so only the C# identifiers change.

Two small cleanups belong with this. new MySqlCommand() { } has an empty object initializer and becomes new MySqlCommand(). Further down, inside the branch for a non-null conditions that is not a group, the code copies conditions into a local ICondition condition just to pass it on. I can pass conditions directly to ParseCondition. The variable already has that type or a compatible one, so overload resolution stays the same, and the null check on the else-if is untouched.

The edge cases to watch are about keeping output identical. Every interpolation must keep its argument order: the select list, the FROM clause, the join ON clause and both ParseConditionsWithAliasToSql and ParseWhereConditionsWithAliasToSql calls. Any slip, such as swapping parentColumnAlias and ancestorAlias in the Quote call for the join, would compile but produce broken SQL. The parameter must still be added before the condition parsers run, because they add their own parameters to the same command and the numbering probably depends on that order. Nothing outside this method refers to these locals, so no other code needs to change.

A test should pin down the full CommandText and the parameter collection for a representative call. That means one run with a null additionalCondition and one with a single condition, compared against the current output byte for byte. It should also check that mismatched parent tables still throw "RecursiveList requires 2 fields of the same table". If such snapshot tests already exist, they should pass unchanged. If not, I would write them against the current code first, before renaming.